The tracks board tests leave two user-visible behaviours unchecked. Reopening a volume point that has a custom curve should show the coordinates of its dragged handles, not defaults. A session set to a four-speaker layout should export a file whose channel layout is quad. Without these tests, either behaviour could regress unnoticed.

Today the custom-curve test drags a handle, confirms with CommandOK, and checks that the labels read "Left X: 33" and "Left Y: 100". Then it goes straight to comparing the RMS of the export against the cosine fade. It never reopens the dialog, so the test would still pass if the point forgot its handles once the dialog closed. I'll reopen point 0, read labelLeftX and labelLeftY again, and leave with CommandCancel so the reading itself can't write anything back. The labels should be the same as before.

The export test checks that answering No gives no file. It does not check that the speaker setting reaches the output. I'll open CommandSessionSettings, set comboBoxSpeakers to index 1, which is probably the quad entry, and click CommandOK. Then I'll export track 0 and run ffprobe on stream=channel_layout, expecting "channel_layout=quad" (FL FR BL BR). If index 1 isn't quad in the combo's item list, the test has to change.